When products are exported with extended option pricing, the option prices come out in the wrong tiers. The base option price uses the second price instead of the main gross price, and the special and wholesale comparison prices are swapped. Separately, attribute option values appear to leak between attributes. Exported options should carry correct prices and only their own values.

In the extended branch (convOption.extended = "1"), price is set from Cena2Brutto while comp_price already uses CenaBrutto. As a result, the option's main price disagrees with its comparison price. comp_price_special gets Cena2Brutto and comp_price_wholesale gets Cena3Brutto, which is the reverse of the mapping the shop expects. Price should come from CenaBrutto, special from Cena3Brutto and wholesale from Cena2Brutto. The promo fields all stay on CenaPromoBrutto. I am only remapping source fields, so price_type = 1 and the non-extended branch are untouched.

In the attribute loop, options_values is passed by ref into GetOptionValues, and nothing resets it between attributes. It probably accumulates values from earlier iterations, so a later attribute can get stale entries mapped. The fix is to clear the collection just before each GetOptionValues call inside the dictionary-match branch. That is less invasive than allocating a new collection per pass, and it keeps whatever declaration it has today. I still need to confirm that nothing after the loop expects the accumulated contents. Tests should check the three price fields against distinct Cena/Cena2/Cena3 inputs. They should also check that a product with two attributes ends up with only the second attribute's values after the second call.